Today the run report's combat line also carries the mastery information: the mastery panel and the masteries activated so far. It never says what the dagger's blacksmith mastery actually does or how far it has progressed. The dagger's hits are meant to feed the blacksmiths' mastery, so the report should show it. That means the combat state on its own line, and a separate masteries line. The masteries line should give the bleeding mastery's name and its current description as plain text, without rich-text markup. It should also list the masteries activated and the mastery panel. This matters because it lets a run confirm that the mastery is wired up and working.

Report() currently builds two lines. The first is a HUD line covering hero name, level, HP, ultimate fill, weapons, buffs and hunter points. The second is a "[combat]" line. It starts with either "in combat" or the out-of-combat time, and then puts two mastery items after it: the mastery panel (each loyalty type with its mastery's defaultName, or "empty") and the tally of masteries activated from _masteries. The bleeding mastery's description never appears in the report. Its description is the only place that shows what it does or how much it has accumulated.

The scene setup now makes the dagger bolt's Smith faction the thing that calls the blacksmiths' mastery, instead of tagging the weapon's talent subtype. So I want the report to show that mastery directly. I'll find it with Object.FindObjectOfType<GartaRel.Masteries.Bleeding>() and print its defaultName and its ToString(). That text probably contains TextMeshPro rich-text tags such as color tags. A console report should not carry those, so I'll strip them with a Regex that removes anything matching "<[^>]+>" and then trim the trailing period so the sentence fits inside the line. I could assemble the description from the mastery's fields instead, but that would duplicate the game's own wording and could drift from it. Reusing ToString() keeps the report matching what the player reads.

I'll split the output into three lines. "[combat]" will hold only the combat state. A new "[masteries]" line will hold the bleeding description, then the activated tally, then the panel. The file header comment and the host's comment should both mention the masteries. Adding the Regex needs the System.Text.RegularExpressions using.

One edge case: if the scene doesn't contain a Bleeding instance, FindObjectOfType returns null and Report() throws. I'll rely on the scene builder putting the masteries in "Heroes", which its updated comment says it does. That is worth confirming. The regex is greedy only within a tag and can't span a ">", so text between tags survives. A test should run the example for a short time and check for three things: that the "[masteries]" line appears with the Bleeding name, that no angle-bracket tags remain, and that dagger hits show up in the activated tally once enemies are struck.